Fields guarded by a named policy that is meant to admit everyone, such as an anonymous-access policy, still reject callers who are not signed in. The GraphQL authorization check refuses any unauthenticated request before a policy is ever consulted, so a public field cannot be declared through a policy. Anonymous callers should be allowed wherever the field's policy lets them in. Fields with a bare authorize, or with only roles, should still demand authentication. When the policy turns an anonymous caller down, the error should still say "not authenticated" rather than "not allowed", so clients know to sign in.

Right now `AuthorizeAsync` pulls the `ClaimsPrincipal` out of the context data. If it is missing, is not a principal, or has no authenticated identity, the method returns `AuthorizeResult.NotAuthenticated` at once. After that it checks roles with `IsInRole` and hands the policy to `IAuthorizationService`, using the resolver context as the resource. Because of that early exit, a policy never sees an anonymous caller, so a policy that admits anonymous users cannot do its job.

I'll work out the principal and an `authenticated` flag up front. The early refusal should fire only when the caller is unauthenticated and the directive names no policy (`string.IsNullOrWhiteSpace(directive.Policy)`), so bare [Authorize] behaves as before. The role check makes sense only for an authenticated principal, and for an anonymous one `principal` may be null. So I'll guard the check with `authenticated`, which also avoids calling `IsInRole` on null. Whether any field pairs roles with a permissive policy still needs a look. When the policy is evaluated for a caller with no principal, I'll pass a fresh `ClaimsPrincipal` wrapping an empty `ClaimsIdentity`, because `AuthorizeAsync` on the service expects a principal and policy handlers should see an ordinary unauthenticated user, not null. I'd rather keep the decision in the policies than special-case a policy name in this handler, since the policy system already expresses "anyone".

A failed policy result should map to `NotAuthenticated` for anonymous callers and to `NotAllowed` otherwise. That keeps the old error a client sees when it is not signed in. The class summary needs to say the caller is refused unless the field's policy lets anyone in. Tests should cover four cases. An anonymous query on a field with the permissive policy succeeds. An anonymous query on a bare-authorize field still fails as not authenticated. An anonymous caller refused by a stricter policy gets not authenticated. An authenticated caller lacking a role gets not allowed.